The credentials helper on the toolbox extensions is spelled `Decript`, and every caller that builds the `NetworkCredential` for the toolbox server repeats that misspelling. Rename it to `Decrypt` across the solution so the name reads correctly and is easy to search for. Behaviour must not change.

Today the extension method `Decript(this string)` returns its argument unchanged. Callers use it in two forms. Some call it statically as `Extensions.Decript(...)`, like this service code that builds the WebClient credentials from `ToolboxServerUser` and `ToolboxServerPassword`. Others call it as an extension, `...ToolboxServerUser.Decript()`, in the installer download code. I am renaming the method itself and not adding a correctly spelled alias that forwards to the old name. An alias would leave two names for the same thing, and the misspelled one would keep showing up in new code.

The rename breaks the build at every call site until each one is updated, and that helps, because the compiler finds any I miss. I still need to grep for `Decript` across all projects, both installers included, and check for string or reflection uses the compiler would not catch. The method body stays as it is.

A test should check that `Decrypt` returns its input unchanged, including for an empty string. The credential-building paths should still compile and pass the same user and password through.